The AI waypoints container throws errors in the editor when its waypoint list has empty or missing entries, for example after a waypoint object is deleted. Gizmo drawing should skip those entries and keep showing the rest of the path.

In the gizmo loop of RCC_AIWaypointsContainer, every entry in waypoints is used at once: for the sphere, for the wire sphere that shows the reach radius, and then for the path lines. If a slot in the list is null, probably because its waypoint was deleted while the list still refers to it, the first call to transform.position throws. Unity then logs an error on every gizmo repaint, and the remaining waypoints are not drawn.

I want to skip a null entry at the top of the loop body. That is simpler than removing entries from the list while drawing, and it leaves the serialized data alone. The closing line from the last waypoint back to the first uses two fixed indices, so it is not covered by the current index being non-null. It needs its own check that waypoints[waypoints.Count - 1] and waypoints[0] are both non-null. To test this, a container with a null entry at the start should draw without throwing.